The equality comparer for BIM element identifiers treats two identifiers as equal whenever their hash codes match. Because distinct elements can share a hash, collisions silently merge unrelated elements in dictionaries and sets. Equality should depend on the actual identifier and model path.

Today ComparadorDeIdentificadorDeElementoBim.Equals compares only GetHashCode() of the two IdentificadorDeElementoBim values, and its doc comment says so. A hash is a narrow integer, so any two elements whose Identificador and RutaModelo differ but hash the same are reported equal. Any collection built with this comparer would then drop or overwrite one of them. I keep the hash comparison as a cheap early reject, since it is probably cached and mismatches are the common case. After it, I require Identificador and RutaModelo to match too, using ==. That gives the comparer real equality semantics while staying consistent with GetHashCode, which is unchanged.

A null argument still throws NullReferenceException, and I update the comment to say that equality now rests on the hash and both properties. I should still check how == behaves for the types of Identificador and RutaModelo. If RutaModelo is a string, == is ordinal and case-sensitive, which may or may not suit paths. A test should build two identifiers that differ in a property but are forced to the same hash, and assert they are not equal. A second test should check that identical identifiers still compare equal.